The resize-clamping code in GetResizeAddSize is hard to follow because its local variable names don't match what they hold. One value is named as a difference but is really the tile's proposed new width. The value computed for the linked tile is named as an "add size diff" but is really that tile's resulting width. Anyone checking the min/max clamping has to work out these meanings again each time. The variables should be renamed to say what they contain. Behaviour must stay exactly the same.

In GetResizeAddSize, newDiffSize is computed as originSize.x plus or minus dragDiff, depending on whether resizeSide is Left. That is the tile's proposed absolute width, not a difference. The code then compares it straight against MinSize and maxSize, and it only reads correctly once you see it is a size. In the same way, linkedTileAddSizeDiff is linkedTile.SizeDelta.x minus the growth of this tile (newSize minus currentSize). That is the width the linked tile would end up with, and it is also bounds-checked against MinSize and maxSize. The "Diff" in both names points the reader the wrong way, especially next to the real difference values, dragDiff and addSize.

I will rename the two variables to newSize and linkedTileNewSize and leave the logic alone. I considered restructuring the two clamps into a shared helper, since both pick MinSize or maxSize and adjust dragDiff by the side. But the two clamps differ in the sign of addSize: for the linked tile it is the limit minus the size, and for this tile it is the size minus the limit. Folding them together could hide that asymmetry and risks a change in behaviour. A pure rename keeps the comment about the final clamp winning over the linked-tile clamp accurate.

Every use has to be updated, including the recomputation inside the linked-tile branch and the final clamp. Nothing outside the method should refer to these locals. No test should change its outcome. An existing or new test of resizing with a linked neighbour hitting its min or max, on both Left and Right sides, should return the same results as before the rename.